The focus turn misbehaves when the adjustable sits off to one side, for example to the player's left: the view does not settle on it. A destroyed adjustable can also break the check, and a stale turn can carry over to the next target. Focus should reliably turn onto any nearby visible adjustable.

In the scan loop, `adjustable != null` is tested only after `GetComponent<Renderer>()` and the distance check have already used the object, so a destroyed adjustable fails before the guard runs. I move the null test to the front. When no object is pointed at, the early return clears `oldPointedObject` and `rotationCount` but leaves `angleStep` set. A later target would probably reuse the old step, so I reset it to null there as well. The main fault is the normal: after taking the cross product of forward and the direction to the target, the code negates only its y component whenever it points down. That changes the rotation axis itself, so for a target on the left the turn goes the wrong way. The normalized cross product already has the right sign, so I drop that line instead of trying to patch it.

The test should place the switch to one side and assert that after the pull the angle off reaches 0 and the view holds there.